In the Magnet's trigger handler, a local variable holding the BoxBehaviour is named `BoxType`, the same name as the enum field read from it. This makes `BoxType.BoxType` confusing to read. The local should get a clear name. Behaviour must stay exactly the same.

In `OnTriggerEnter`, the component fetched from the collider is stored in a local called `BoxType`. The check then reads `BoxType.BoxType == BoxBehaviour.Boxtype.Metal`, and later the code calls `BoxType.disconnect()`. A reader has to stop and work out which `BoxType` is the component and which is the enum field. The member name `BoxType` and the nested type `Boxtype` differ only in case, which makes it worse. I'll rename the local to `box`. I'm leaving the BoxBehaviour members and the enum alone, because those are probably referenced in other places and renaming them would go beyond this cleanup.

This is purely a rename. The null check, the metal-and-not-attached condition, the `detachBox` call, the `disconnect` call and `SetStatus(true)` keep the same order and logic. All three uses of the local in the method need updating, or the build breaks. No new test is really needed. It is enough that the project compiles and that a metal box still gets pulled while a non-metal box or an already-attached magnet is ignored.